The stage 1 playthrough tests have a gap between entering the stage and quitting it. Nothing checks that the board is built with the expected goals and step count. Nothing checks that a move costs a step only when it makes a run. Nothing checks that meeting the goals brings up the game end screen and that Next unlocks stage 2. Tests covering these are wanted. The fourteen-move winning sequence that the challenge test already uses also needs to be shared, so the two tests cannot drift apart.

Right now the StartTests class goes straight from B-level checks like the map test to B5, quit without a move. There is no coverage of the board itself. The only place that actually wins stage 1 is the challenge ranking test. It builds a local string `win` of fourteen drags, then runs `win.Replace(";", ";wait 2;")` to put waits between them. That works, but the solution lives inside one test and is hidden behind a string transform.

The need is B2, B3 and B4 coverage. Stage 1's board and refills are the same on every run, so a fixed move list is a reliable way to reach a win. I'll hoist the sequence into a class-level const, `WinStage1`, and write the waits into it directly instead of using Replace. A const has to be a compile-time constant, so the Replace call can't live in the declaration. Spelling the waits out also makes the script read the way it plays. The challenge test then switches to `WinStage1`. That script ends with a trailing "wait 2;" exactly as the Replace version did, so its behaviour should not change.

For B2/B3 I enter stage 1 and show the board. Next I try a drag that shouldn't form a run, Cell_0_0 to Cell_1_0, and show again. Then I do the first winning drag, Cell_3_5 to Cell_3_6, and show a third time. Splitting the output on "Steps " gives me each HUD. At that point I'm inferring the show format from the existing assertions style, which probably prints "Steps 20 | Red 15 | Blue 10" followed by the cell dump in brackets. The indices 1, 3 and 5 assume each show yields two "Steps " segments. I need to confirm that against the actual show output before trusting those indices, and adjust if the HUD prints once.

The assertions are these. Both the first and second boards start with "20 | Red 15 | Blue 10", so the non-run move cost nothing and ate nothing. The third starts with "19 |", so a real move spent a step. The text before the first '[' differs between the first and third boards. I'm deliberately not pinning exact goal counts after one move, because cascades could clear varying amounts. Checking only that the counts changed keeps the test from being brittle.

For B4 I run `WinStage1`, then "wait 3;show". I assert "Red 0 | Blue 0" and the presence of "[UIGameEnd]". Then I click UIGameEnd/NextBtn, wait, and show. Stage 2 being opened should appear in the last UIHud section as "Stage2 = 2". Searching only from `LastIndexOf("[UIHud]")` avoids matching an earlier dump. I should check that "Stage2 = 2" is really how the HUD names that state. I should also check that three seconds after the last move's two-second wait is enough for the end screen to appear. The challenge test waits 10, but that flow probably includes score submission.

No production code changes; this is purely test work. The tests pin down the initial goals (20 steps, Red 15, Blue 10), that a step is spent only when a move forms a run, that the goals reach zero on the winning line, and that Next opens the next stage.